Download statistics events that arrive while the statistics buffer is being written to storage are silently lost. Every logged event should end up in storage: either in the current write or, if it arrives during one, in the next write.

Today the flush copies `_buffer` with `ToArray` and then assigns a fresh `BlockingCollection` to `_buffer`. Any producer that adds an entry after the copy but before the swap writes into the old collection. Nothing reads that collection again, so the entry disappears. The field's own comment admits this. Taking a lock around copy and swap would mean every producer also has to lock. Instead I drain the existing collection with `TryTake` into a local list. Each entry is taken exactly once. Anything added during the drain is either picked up by the loop or left for the next flush. `_buffer` is no longer reassigned on flush, so its comment becomes "drained on every flush".

I am also switching the `StreamWriter` from `await using` to a plain `using`. I still need to check that the writer's flush and dispose ordering against the `TemporaryStream` behaves the same as before. I also need to look at what happens to drained entries if the write in the `try` fails. They are no longer in `_buffer`, so a failure probably loses them, just as it did before. A test should keep adding entries concurrently while a flush runs and assert that every entry is persisted exactly once across consecutive flushes.